Several test classes each carry their own copy of the steps that start a fresh game and sign in without Facebook to reach the main menu. The achievement tests use the name "Alice", and the game, loadout and store tests use "Al". Some of them also keep a private check for whether an object is on screen. These copies have to be kept in step by hand and drift easily. I want the shared test support to provide both steps once, with the name as a choice, so every test uses the same path to the menu.

Right now AchievementTests has a private SignedInMenu that calls World.Start, types "Alice" into UI/Login/NameInput, clicks UI/Login/FreeButton and returns the data directory. The other test classes repeat the same three steps with "Al". Some tests throw the directory away. Others keep it because they go on to World.Restart(dir), for example the test that checks progress survives a restart. Loadout and store tests also each define Shown(path) as GameObject.Find(path) != null.

I'll put both helpers on the existing static World class, next to Start and Restart, since that is where the tests already go for setup and lookups. ToMenu takes an optional name that defaults to "Al". That keeps the game, loadout and store calls argument-free, and the achievement tests pass "Alice" explicitly, so their signed-in player name does not change. ToMenu must still return the directory so the restart tests keep working. Active keeps exactly the GameObject.Find check. GameObject.Find probably ignores inactive objects, so "active" describes what it really tests, and the tests that assert something is hidden behave as before.

With these in place, AchievementTests drops SignedInMenu and calls World.ToMenu("Alice") everywhere. The game and loadout helpers and the store tests switch the same way, and every Shown call becomes World.Active. Nothing new needs its own test, because the existing suites exercise both helpers. The thing to confirm is that every converted test still reaches the main menu under the same name and keeps its assertions unchanged. The restart test in particular must still get back a usable directory.